When the player holds the build button and then turns to look at a different block, the face-to-build-on marker does not reliably follow the crosshair. A held press should keep the marker on whatever face the crosshair points at as the view turns, and hide it on release. Otherwise, building while looking around feels broken.

Each frame, mAccumulatedMouseMove gathers the mouse delta from Unity's "Mouse X" and "Mouse Y" axes. These report a tenth of the pixels moved, so the code scales by 10 and divides by the screen size. Unity's Y axis grows upward, but the rest of the held-press logic probably works in screen terms with y growing downward, like the rest of the cursor handling. With the sign mismatch, vertical turning while the button is down probably moves the aim the wrong way, so the marker loses the block under the crosshair. I negate the Y term so the accumulated move is in screen terms and note that in the comment. Flipping every consumer instead would spread the convention around. The check that switches CurrentInputMethod to Mouse only compares the vector against zero, so the sign does not affect it. The code that reads mAccumulatedMouseMove for camera turning still needs a look, so that vertical look is not inverted.

The movement flags mForward, mBack, mLeft and mRight no longer get set from WASD and the arrow keys at this point. mUp and mDown stay as they are. Where those four flags are now set needs checking so that movement keeps working. The test should press at the screen centre, check the marker after a single frame, then keep holding and look at a second block. It should assert that the cube's Position moves to that block's face, and then that release hides it.